The war rating window's code is hard to read because its local names and one field are cryptic abbreviations. The ScrollRect field is `sRect`. The loop variable over rating rows is `pl`. The list argument is `arr`. The stripe flag is `state`, the user's row index is `mIndex`, each spawned row is `obj`, and the scroll target is `p`. Anyone maintaining the rating list, its row striping or the jump to the user's own place has to decode these names first. The names should say what the values mean, and behaviour must not change at all. Sibling war windows are getting the same cleanup.

Today WarRatingWindow caches the ScrollRect from ScrollerObject in OnEnable, in a field called `sRect`. It then resets TopState and the toggle button text and loads the rates. The parser walks the "WarRatingPlayers" node with a variable `pl`, builds a WarEnemyPlayer from each entry, and returns the list. UpdateRate first clears GridObject with DestroyImmediate. It then spawns one prefab per player as `obj` and alternates a `state` bool for striping. When a nickname equals TeamData.UserName, that row is marked and its position is recorded in `mIndex`. At the end it computes `p = 1 - mIndex / arr.Count` and starts PosOnElement. After a 0.2 second wait, that coroutine sets `sRect.verticalNormalizedPosition`.

The logic is fine. The problem is that the names describe nothing. `state` is really the even/odd stripe flag, and the comment above it already has to explain that. `mIndex` is "my index". `p` is the scroll target, and the coroutine's parameter is already called `scrollTo`. I want the names to match what they hold: `scrollRect`, `row`, `players`, `even`, `myIndex`, and `scrollTo` for the local too. The comments that mention `state` and `mIndex` have to follow the rename, or they will point at names that no longer exist. I considered pulling the match check or the scroll math into helpers. That would change the code's shape for no gain, so I am keeping this to renames only. WarStatWindow already uses `even` for its stripe flag, so this brings the two windows in line. I am also renaming `obj` to `row` there, to match the wider cleanup.

The renames have edge cases to check. In the parser, `row` is a foreach variable local to ParseRates (or whatever the method is called). In UpdateRate, `row` is a GameObject inside its own loop, so the two do not collide. `scrollRect` as a field does not clash with the coroutine's `scrollTo` parameter. I also have to make sure no other member of this class, and nothing in the LoadingWindow base, is already called `scrollRect`. If one were, the field would shadow it quietly. That still needs a look. `sRect` is private, so nothing outside this class can refer to it. The guards stay the same: `myIndex > -1 && i > 0`, and the float division by `players.Count`.

The other war screens get matching tidying in the same pass. WarStatWindow gets `match` and `row`. In WarLobby, `btn` becomes `child`, and the redundant `as GameObject` cast goes away. In WarPremiumToolTip, `pl` becomes `premiumLevel`. WarLobby's `items[3]` turns into `(int)Currency.Crystalls`, which presumably equals 3. That should be checked against the enum, because that one is not purely cosmetic.

For testing, nothing new is needed. The behaviour to pin down is the same as before. Rows must still alternate stripes starting from false. Only the row whose nickname matches the user is highlighted. With a match at index 5 of 20 rows, the view still ends up scrolled to 0.75. With no match, the view does not scroll. A compile and one pass over the rating window in both toggle states should confirm this.